The workflow window that shows each step's progress is created once by the programs and shown once. If the user closes it with the title-bar button, it is gone for good, and later operations have nowhere to report their steps. Closing it should only put it away. The next run that clears the steps should bring it back. When the owning main window closes, the workflow window should still close with it.

Today WorkFlowWindow does nothing special when it closes, so a user's close ends the window for real. The programs keep the one instance and keep calling ClearControls and the step methods on it. Those calls then land on a closed window that can't be shown again. The cause is that the window's life is tied to the user's close button instead of its owner. I'll override OnClosing to cancel the close and Hide() when there is an Owner. ClearControls is where a new operation starts, so inside the dispatcher call it will Show() the window again if it isn't Visible. That is more direct than asking every caller to re-show it.

The catch is that cancelling every close would stop the owner from closing its owned window at shutdown. So I'll hook Owner.Closing in OnSourceInitialized, where Owner is already set, and record whether the owner's close went ahead (m_ownerClosing = !e.Cancel). This only works if the owner's other Closing handlers have run before mine. A window with no Owner keeps its normal close, so standalone use doesn't change. I still need to check that every caller sets Owner before showing the window. A test should pin down three things: a user close hides and doesn't close, ClearControls shows the window again, and closing the owner really closes it, including after a cancelled owner close.